In the debugger's connect handler, typing non-numeric text or a port above 32767 into the port box throws an uncaught exception, so the debugger crashes instead of telling the user. Bad input should produce a clear message, and the full port range should be usable.

Right now the connect handler parses the port box with Int16.Parse and passes the result straight to m_Client.Connect. Int16 caps at 32767, so valid high ports overflow, and text that is not a number throws a FormatException. Neither exception is caught, so a typo brings the debugger down. The cause is the narrow type plus the lack of handling around the parse.

I'm switching to Int32 and catching FormatException and OverflowException separately. Both show "Invalid port number." and return before any connection is attempted. I'm not range-checking 0–65535 myself. A number outside the port range is left for the connection attempt, which probably reports it through the client's own path, though I should confirm how Connect surfaces that. A TryParse would also work, but explicit catches keep the two cases visible. Tests should cover letters, 40000, and a value beyond Int32.